The batch processor misbehaves when it is under pressure or shutting down. Enqueueing onto a full queue blocks the caller until there is room. That is wrong for producers that must not stall. Once stopped, the processor can drop items still in the queue, including the final partial batch. Dispose also tears down the queue and the concurrency limiter while a batch may still be running. Enqueue on a full queue should fail at once and count the item as dropped. Stopping should drain what was already queued, and disposal should wait for that drain to finish.

Today the enqueue path calls `_queue.Add`, which blocks when the bounded collection is full. So a producer can hang even though the method returns a bool as if it could fail. The consumer loop runs while the cancellation token is not requested and blocks in `Take` with that same token. Once shutdown cancels it, the loop stops pulling items even though some are still queued. `ProcessBatchWithLimiter` also waits on the semaphore with the cancelled token, so the leftover batch can throw and be lost in the outer catch. `Dispose` calls `CompleteAdding` and `Cancel`, then disposes the semaphore, queue and token source straight away, without regard for the processing task.

My plan is to make enqueue use `TryAdd`. On failure it bumps `_totalDropped` and returns false. I'll decouple the consumer from the token: loop until `_queue.IsCompleted` and use `TryTake` bounded by `_batchTimeout`. That way the timeout flush still fires when no data arrives, and the loop ends only after `CompleteAdding` and the queue has drained. The limiter wait drops its token, because cancellation now means "drain and stop", not "abandon". `Dispose` defers freeing the resources to a continuation on `_processingTask`, because it is synchronous and should not block.

I still need to check three things. First, `StopAsync` must also call `CompleteAdding`; otherwise the new loop never exits. Second, `_processingTask` must always be assigned before `Dispose` can run. Third, the existing catch for `OperationCanceledException` and the post-loop flush probably still handle the last partial batch. Tests should pin down three cases. Enqueue on a full queue returns false immediately and increments the drop count. Items queued before stop or dispose are all processed. Disposing during an in-flight batch raises no `ObjectDisposedException`.